The QA runner's scenario files read the command-line settings through a field called `aia`: server address, login, password file, TOTP secret file, investor password file and perf seconds. The name is unclear and says nothing about what it holds. That makes these scenarios harder to read and to extend. The settings should be reached under a clear, self-describing name, used the same way in every scenario file, including the two-factor sign-in scenario. Behaviour must not change: the same server defaults, the same files read and the same sign-in calls.

In the two-factor scenario, the server profile falls back to a local websocket address on port 6290 when no server is given. The password comes from `AppHost.ReadPassword` with the password file and login. The TOTP secret and the investor password are read from their own files. All of these come from `aia`, and so do the login passed to `Main.SignInAsync`, both for the trader sign-in that brings up the code dialog and for the later investor sign-in. Nothing is wrong with what runs. The problem is only that the opaque name is spread across every partial file of `QaRunner`.

I'm renaming the member to `Options` rather than adding a wrapper or copying values into locals in each scenario. Locals would keep the odd name alive at the source and repeat the same lines in every file. Because `QaRunner` is partial, the rename has to land in every file at once, or the build breaks. That covers the sign-in scenarios, the kitchen tour with its `PerfSeconds` check, and the UAT guard that checks the login and a server containing ":5281/". The declaration itself is in a file I still need to look at, along with anywhere else `aia` might appear, such as argument parsing.

Each fallback must stay exactly as it is. That means `??` to the 6290 or 5990 address, or to `ServerProfile.Defaults[0].Url`, and the `null, false` arguments to `SignInAsync` in this scenario. The not-awaited sign-in that waits on the code dialog stays as it is too. A test run should pin down that the scenarios still sign in with the same login and files, and that the TOTP dialog still appears within the 10,000 ms wait.